The terrain settings code is full of casts that do nothing. Collections get cast to IEnumerable<GrowthSettings> or IEnumerable<string> before they go into a List constructor or AddRange, and every lookup helper writes `(SpriteDesc[]) null`, `(string) null` or `(TerrainSprites) null` instead of plain null. The casts bury the logic and make the file harder to read and review. Other serialization code has the same problem with `(int)-1` and a double-cast enum ToString. I want these redundant casts cleaned out, with behaviour, saved data and lookup results exactly as they are now.

In its constructor the settings class copies StoneMaterialIDs, Trees, Plants and Minerals into fresh lists. The merge routine appends the incoming Trees, Plants and Minerals with AddRange, and nothing checks for duplicates. Every collection is first cast to an IEnumerable of its element type. The four lookup helpers each do a TryGetValue on their dictionary and return the value when it is found. When it is not found they return a null that has been cast to the method's return type. None of these casts changes overload resolution or the result. I think the collections already implement IEnumerable<T>, and the cast only restates that. It still needs a quick look at their declared types to make sure no explicit conversion is hiding in there. A null cast to a reference type is the same as a plain null, because the return type already gives the null its type.

The alternative would be to rewrite the lookups, for example as a single expression returning the value or default. That changes the shape of the code, and I want to avoid that here. The goal is only to drop the noise, so the TryGetValue structure stays. The merge keeps its current semantics too, including the appending without a duplicate check that the existing comment describes. Cleanup is not the place to change that.

Some of the same cleanup is needed in the workshop serialization code. There, `writer.Write((int)-1)` becomes `writer.Write(-1)`. That is only safe because a bare -1 literal is an int, so the writer still picks its int overload and writes four bytes. With a long or a short it would pick a different overload and change the save format. The Tannery comparison currently casts the enum to a WorkshopID type and then calls ToString. I'll call ToString straight on GameLibrary.WorkshopID.Tannery, but I need to check that both paths produce the same string. If the cast target were a different enum type, the name could differ. The save-version branch that shifts craftable IDs of 3 and above up by 3 must keep working.

Tests should check three things. Building settings and then merging a second set concatenates Trees, Plants and Minerals in order, duplicates included. Each lookup returns null for an unknown material ID. Serialized bytes for the -1 sentinel paths match what was written before. An old-save load where a stored tannery recipe 4 becomes 7 is also worth keeping covered.